The end-of-task helpers in the common task code (IsEndOfTask, ProcessEndOfTask, ProcessEndOfTask_SetSampleVolume, IsEndOfTask_BMTM, ProcessEndOfTask_BMTM and ProcessEndOfTask_Filter) make every caller spell out a forced-end flag, even though the usual case is "not forced". ProcessEndOfTask also demands a dispensed group and a wash type from tasks that have neither. Callers should be able to leave out these trailing arguments and get the ordinary, non-forced, no-extra-input behaviour. Calls that pass the values explicitly must keep working exactly as they do now.

Right now each of these helpers has only required trailing parameters, except ProcessEndOfTask, where only asSPE already defaults to false. Each helper opens with the same guard. If task.ProcessMode is neither Multi nor Transfer, it returns false or TaskCompletion.NoEndOfTask at once. After that it decides whether the task has ended, and the process variants act on that. Every call site has to pass forcedEnd, and the ProcessEndOfTask call sites also have to supply DispensedGroup and washType whether they matter or not. The task setup code across the project is being reworked, and the shorter call forms would make those callers easier to read.

I want optional parameters, not extra overloads. The file already uses that style for asSPE, and overloads would double the number of end-of-task entry points, which are already many. So forcedEnd defaults to false in all six methods. In ProcessEndOfTask, DispensedGroup also defaults to null and washType to an empty string. Defaults sit only on trailing parameters, so C#'s ordering rule is met. In ProcessEndOfTask_BMTM, washType stays required and only forcedEnd after it gets a default. That keeps the BMTM callers naming a wash type on purpose, and I see no good reason to guess one there.

The edge cases are in what the defaults mean inside ProcessEndOfTask's body. I still need to check that the body copes with a null DispensedGroup. If it dereferences the group to set used flags or run the SPE extraction without a null check, a caller that leaves it out would crash instead of skipping that step. The same goes for an empty washType. I must confirm that the wash branch treats "" as "no wash / default" and does not match it against a real mode or throw on it. If either check fails, I guard the body, or I choose a different default rather than leave a trap for callers.

Compatibility should hold. The method signatures do not change, so existing calls with every argument still compile and behave the same. Default values are compiled into the call site, so callers in other assemblies only pick up a change in a default when they are rebuilt. That matters little here because false matches what callers almost always pass. I should also make sure no other method with a shorter parameter list and the same name already exists. If one does, calls could become ambiguous or quietly bind to the other method. The other task files that call these helpers can then drop the redundant trailing arguments where that reads better.

A test should show that leaving out forcedEnd gives the same result as passing false for each of the six methods. It should also show that ProcessEndOfTask with DispensedGroup and washType left out matches an explicit call with null and an empty string, and does not throw. Another case should confirm that a non-Multi, non-Transfer ProcessMode still returns false or NoEndOfTask straight away. Finally, passing forcedEnd as true should still force the end as before.